Loading a culture resource dictionary from a XAML file never closes the file reader. The file handle stays open until garbage collection, so the file can stay locked and handles can leak on repeated culture switches. The reader should be released as soon as loading finishes, whether it succeeds or fails.

Right now the culture-switching code builds an XmlTextReader on xamlFilePath, sets DtdProcessing to Prohibit, and passes it to XamlReader.Load. The result goes into _resourceDic as a ResourceDictionary. The reader is never disposed, so the underlying file stream stays open until a finalizer runs. If the load throws (a DTD is present or the XAML is invalid), the catch block logs the error, but the handle is still held. I'll wrap the reader in a using block around the same statements. That disposes it on both the success path and the exception path, and the existing catch still sees and logs the failure.

The context-menu and data-template loaders in another file create readers the same way, so they get the same using treatment. There, resDic has to be declared before the block so it is still usable after the reader is gone. A test should load the file and then check that it can be opened for writing or deleted right away. It should also check that a file declaring a DTD still fails, gets logged, and leaves no lock behind.